The weapon-cloning code keeps a local alias, `asset`, that points to the same template as `source`. It then reads some fields through `asset` and others through `source`. Readers have to check whether the two can differ. The code should refer to the template one consistent way, with no change in behaviour.

In this method `Template asset = source;` is a plain copy of the reference. Nothing in the lines I'm working with reassigns either name. Even so, `Instantiate(asset.Root, ...)` sits right next to `clone.name = source.Root.name`, and the length fallback reads `asset.Length`. That mix suggests the clone and its name, or its length, might come from different templates. The comment even claims that copying "the root's name" removes "(Clone)". I'm dropping the alias and reading `Root` and `Length` straight from `source` everywhere. Renaming `source` to `asset` throughout would work too, but `source` is already used for `Position`, `Axis` and `Root.name`, so keeping it touches fewer lines.

If `Template` is a struct, the alias was a value copy. Nothing in this method writes to it, so reading from `source` gives the same values. Results should be identical. The clone's name should still match the root's, and a non-positive `Length` should still fall back to `SourceLength`. Existing tests should pass unchanged.